When an action step has both a mouse button and a pause, its button draws a mouse glyph where the pause wrench would sit. Clicking that corner still opens the pause dialog. Clicks should only reach the wrench on buttons that actually show it. A regression test should cover this.

Right now `ActionButton_MouseDown` only checks `this.Pause > 0` before testing the hit box at the top-right corner. The comment there assumes that every paused button shows the wrench. That assumption fails when a step carries a mouse button. The glyph takes the wrench's spot, yet a click in that region still opens the slider dialog and resets `Pause` to whatever the slider returns. The fix is to add `MOUSE == MouseButtons.None` to the condition and update the comment to match. I'm fixing the hit test rather than the drawing because the painting logic is presumably already correct. The hit test simply hasn't caught up with it. While I'm there, the slider form that `ShowDialog` opens is never disposed, so I'll dispose it after the pause has been read back from it.

The test builds an `ActionButton` for a step with Left|Right and a pause of 100. A combined mouse value is an edge case worth pinning down, since any non-None value should suppress the wrench. The test fires `OnMouseDown` through reflection at a point near the right edge and the top, which is inside the wrench's hit box. It then asserts that `Pause` is still 100. If the guard were missing, a modal dialog would open and the test would block, so a test run that completes is itself part of the check.